Several list views for promotional sale codes each decide independently which discount tier (remise2 to remise5, or the base remise) applies for a given period start. They do this by repeating the same four date-and-flag conditions. Each view repeats them once in the branch that filters by chosen discount values and again in the zero-discount branch. These copies can drift, and any change to the rule has to be made in every one. I want a single rule for choosing the active tier, shared by all these views, with exactly the current behaviour kept.

Today, this view has two branches that pick a product list from detcodesoldepromos. One matches the chosen values in distremise. The other, for the zero-discount case, keeps products whose tier column is greater than zero. Both branches start by working out which tier is in force. They test tier 5, then 4, 3 and 2 with the same condition: datedebut is non-null, the remiseNactif flag on mycodepro is set, datedebutN is non-null, and datedebutN is on or before datedebut. The first tier that passes decides which column (remise5, remise4, remise3 or remise2) is read. If none passes, the code falls through to the base remise column.

The problem is duplication, not wrong results. The same four-way test is written out twice here and twice more in another view, which uses codepromore and compares against datedebut.Value. The comment above the block already spells out the rule in prose, which shows it is one business rule copied by hand. If someone adds a tier or changes the boundary from on-or-before to strictly-before, each copy has to be updated in step. One missed copy would make two screens disagree about which products are on promotion.

I plan to put the rule on the codesoldepromo entity as a method, Palieractif, that takes a non-nullable DateTime and returns the tier number: 5, 4, 3, 2, or 1 for the base column. Each branch then computes palier once and switches on it. I keep the null check on datedebut at the call site, mapping a missing period start straight to 1. That way the method has no nullable input and keeps the old short-circuit: with no start date, mycodepro's tier fields are never read. The column each branch reads stays in the view, because it differs per branch: membership in distremise for one, greater than zero for the other. Only the choice of tier is shared. I am not trying to also make the column lookup generic; a tier-to-selector mapping would be more cleverness than this calls for.

The method has to keep the exact semantics. It checks from 5 downward, so the highest reached tier wins even if the tier dates are out of order. A tier whose flag is set but whose datedebutN is null is never reached. A tier whose date equals datedebut counts as reached, because the comparison is on-or-before. The old nullable comparison in this view and the datedebut.Value comparison in the other view behave the same once datedebut is known to be non-null, so one implementation serves both.

Besides the two branches here, the other view's two branches need the same switch to palier. Its comment should say the stage choice, not the stage order, is repeated in the zero-discount branch. Any other place that chooses a tier the same way probably deserves a search, so that it uses the shared method too.

A test should pin down Palieractif directly. It should cover: no tiers active, giving 1; one active tier whose date is after the start, giving 1; that date equal to the start, giving that tier; several reached tiers, giving the highest; an active tier with a null date being skipped; and a higher tier reached while a lower one is not. A view-level check should confirm that, for a fixed promo code, each branch reads the same column as before for a few start dates and for a null start date.